The loader tests do not check that disposed event listeners stop being notified. A new listener could take over the memory of a disposed one and then receive events it never asked for. Running a loader after its reader has been disposed is also unchecked. Both should be covered so that regressions get caught.

The existing test builds a loader, makes Run throw ApplicationException, and asserts that the graph has no nodes. It never looks at listener lifetime. If the loader keeps raw references or handles to registered LoaderEvents after they are disposed, a freshly allocated listener can land in the same slot or memory. It would then appear in Seen for a run it never registered for. The loader's registration handling still needs a look to confirm how it tracks listeners.

I want a test that makes reuse likely. For each of 20 rounds I register a listener inside a using block so it is disposed at once, then create a new unregistered LoaderEvents and keep it. After pl.Run on the people CSV, every kept listener must have an empty Seen, and I dispose each one. I also dispose the CSVReader explicitly and assert that a second Run throws ApplicationException, so using a dead reader fails loudly instead of reading freed state.